The table of known sibling mods still keys every entry under the placeholder "com.modder." prefix. The real plugin GUIDs use our author prefix, so DalraVik, Renvitro Forge, Combat, Sheaths, Customiser and the Armory itself are probably never recognised. The table should match the real GUIDs so detection and the messages that depend on it work. The Armory's own config file reference should use the same prefix.

The Known dictionary maps a plugin GUID to a display name and a bool flag. Every key starts with "com.modder.", but the actual GUIDs use "com.melsatix.". Lookups keyed by the loaded plugins' GUIDs probably never match, so the Armory treats its siblings as absent. I could normalise or match on suffix instead. That would hide the mismatch and risk false matches against some other author's "renvitroforge". Changing the keys to the exact GUIDs is clearer and keeps matching strict. The display names and the true/false flags stay exactly as they are. Only the prefix changes.

The same placeholder also shows up elsewhere. The window-offset bindings for PairComboOffset and PackWindowOffset pass "com.modder.valheimarmory.cfg" as the config file name. I'll switch that to the new prefix so the settings end up in the file the plugin really uses. Any other stray "com.modder" string still needs a project-wide search. A test should check that each Known key equals the GUID its plugin actually declares, and that the Armory's own entry resolves.